In the registry cleanup loop that walks an app key's value names, the loop variable is called `m`. The name says nothing about what it holds, which makes the delete logic harder to read and review. The loop should use a descriptive name, and its behaviour must not change.

The loop reads the value names from `appKey`. For each name that is non-null and does not contain `SpeakerString`, it reads the value with a default of 0. If that value is not 0 and its string form contains "ApoOpMode", it deletes the value. All of that is fine, but the iteration variable `m` makes the reader reconstruct that it is a registry value name. It is used four times in a nested block that performs a deletion, so clarity matters here more than usual.

I am renaming it to `valueName` and changing nothing else. The null check, the `SpeakerString` exclusion, the `GetValue` default and the `DeleteValue` call stay exactly as they are. A purely local rename cannot affect other code, as long as `valueName` does not clash with another local in the enclosing method, which I need to check. A test would only need to confirm that the same values are deleted before and after the rename.